The filter page is built in code, but it does not fit the rest of the project. The page class declares its compilation attribute in two places. The tab styles are loaded from a resource path that does not match how the search page now loads the same file. The Grial `Effects` reference is not fully qualified. Each list's item template comes from a separate helper type that needs a hand-filled array of the page's ancestors. I want the filter page to build and open cleanly, with its category, brand, spec and value lists rendering rows, so the app can be driven end to end in tests.

Right now the filter page constructor loads the Android tab resources from "/Styles/TabControl/AndroidTabResources.xaml" and registers a few converters. It then builds the tab control by hand. Each of the four lists (categories, brands, specs, values) gets its item template through its own small loader type: ms, mt, mu and mv. What those names stand for is unclear. Each loader is given a parentValues array holding the template, the list and every container up to the page, plus root set to the page. The slot meant for the root grid is left null because rootGrid does not exist yet. It is patched in near the end of the constructor at indices 7, 7, 9 and 8. That positional bookkeeping is fragile. If a container is added or moved, the indices silently go wrong, and nothing checks them.

The other partial part of FilterPage already carries [XamlCompilation(XamlCompilationOptions.Compile)]. Putting the same attribute on a second part of a partial class is a duplicate-attribute error, so this part drops it. The resource path also needs to match the SearchPage constructor, which now loads "/AndroidTabResources.xaml" with the resource id "AndroidTabResources.xaml". Both pages should point at the same place, and I'll check that the embedded resource is actually registered under that id. The bare Effects.IgnoreIOSSafeAreaOnScrollViewProperty is probably ambiguous or resolves to the wrong type once other namespaces are in scope, so I'll qualify it as UXDivers.Grial.Effects.

For the templates, the code suggests two options. I could keep the loader types and just fix their arrays. Or I could build the templates with ordinary methods on the page, the way SearchPage does with CreateAutoItemTemplate and its inline DataTemplate lambdas. I'll go with the methods. Instance methods can reach the page through this, so nothing needs an ancestor array, and the root-grid patching can go entirely. Categories and brands render the same kind of filter row, so they can share one factory, CreateFilterItemTemplate. The specs grid gets a DataTemplate over LoadSpecsGridItem, and the values grid gets one over LoadFilterItemTemplate. I still need to confirm these three exist with the right shapes: a factory returning a DataTemplate, and two Func<object> loaders.

One edge case is whether ms and mt really produced the same row. If they differed, for example in which converter or command they bound, one shared factory would change how one of the tabs looks, so I'll compare them before merging. Another is bindings that went through the ancestor array to reach the page's view model. Those must now go through the page itself or the item's BindingContext. The converters added to resources ("IsFavorietItemConverter" and the others) must still be registered before any template is created, and the order in the constructor keeps that.

Other files change alongside this one. The other FilterPage part declares fields such as main, TitleLbL, CartCount, FilterView, specsGridList and syncIndicator, which were previously expected from generated XAML code. It also wraps the CartListPage navigation behind CART_PAGE. SearchPage gets the same treatment: declared fields, the new resource path, and its XAML-backed constructor and FindStaticResource helper removed. Any remaining references to those need a look.

A test should open the filter page with some categories, brands and spec filters. It should assert that each tab's list produces realized rows with the expected names, and that the specs GridView and values GridView render items. It should also confirm that a tab resource such as AndroidTabStripBackgroundColor resolves, which proves the new resource path loads.